The loading screen's GUI drawing code is hard to follow because its local names do not say what they hold. Two style variables are named after font sizes ("small" and "tips"), although each one really holds a whole GUI style that switches between a normal and a big variant depending on screen width. The vertical position of the tip text has a name whose meaning is unclear. I'd like these locals renamed so the code says what each one is. What is drawn on screen, and where, must stay exactly the same.

In the GUI drawing method, when guiSkin is set, `smallfont` gets either the guiStyle_loading or the guiStyle_loading_big style, picked by comparing Screen.width with useBigFontScreenWidth. `tipsfont` does the same with guiStyle_tips and guiStyle_tips_big. `physeY` holds the y position of the tip text. When a tip image exists, it sits just below the image, based on loadingTipYOffsetFromCenter. Otherwise it is half the screen height minus 150 times ratio. None of these names says what the value is: the styles are not fonts, and "physe" means nothing clear.

I'll name each style after the style it reads: `loadingStyle` for the loading pair and `tipsStyle` for the tips pair. `physeY` becomes `tipTextY`, because it only positions the `_loadingTip.tipText` label. All three are locals inside one block, so nothing outside the method refers to them, and no other file has to change. I keep every expression, rectangle and condition as it is. The goal is a pure rename with the same pixels on screen.

Naming the styles after their source makes one thing easier to see. The tip text is drawn with the loading style, and the `loadingText` label is drawn with the tips style. I keep that pairing exactly as it is, since changing it would alter what users see and is outside this task. It probably deserves a separate look to confirm the pairing is right. No unit test can tell a local rename apart. The check is that the project still compiles, and that the loading screen looks the same on both sides of useBigFontScreenWidth, with and without a tip image.